There is a race in the dungeon's arrow-direction pick that nothing checks. The player presses the arrow button, the floor range tiles and the top bar appear, and pressing the bar's back button starts fading the tiles out. If the tiles are then reopened and cancelled again within the same frame, they must still end up hidden and not stay stuck on screen. I want this covered by a scene test so a regression in the range tiles' show/hide handling is caught.

The range tiles are a dunInputRange that dunInputModeRange creates under the touch input object, so the test needs the touch prefabs in the dungeon scene. I add them by wrapping PlayerLoop.SceneBuilder inside EnterDungeonScene, the same way the other tests here set up the bow with WithBow. Once the floor is ready, I take the first dunInputRange among Dun.InputTouch's children, including inactive ones. Then I drive the real path: Dun.InputAdapter.SetArrow, plus making dunUITopBar visible with the arrow prompt text. After some frames I record whether the tiles are active.

Pressing Cancel means invoking OnClick on the "btn_guide_back" trigger. A frame later I record Dun.InputTouch.Mode, which should be back to MOVE. The fragile part comes after that. The Cancel has probably started a frame-spread fade-out. Calling OnStart and then OnEnd on the tiles in the same frame can interleave with that fade. If OnStart reactivates the object while the old fade is still running, or if OnEnd does nothing because a fade is already in flight, the tiles could stay visible. I call OnStart with the player's chip converted by dunOpeBase.ChipToWorld, a range of 10 and the DIRECTION type, follow it immediately with OnEnd, and then give 40 frames for any fade to finish.

The test should pin three things: the tiles were shown by the arrow pick, the touch mode returned to MOVE after Cancel, and the tiles' GameObject is inactive at the end. I also log the observed values through _out so a failure shows which stage went wrong. The frame counts are generous guesses for the fade length. If they prove too tight, they are the first thing I need to look at.